The shared reply-parsing helpers, Utilities.ParseAnswer and MibConvert.ConvertToInt, pass their results back through ref parameters even though they only produce values and never read what the caller passed in. This makes every device-family command handler pre-initialise variables it doesn't need and hides the real contract: a bool result plus a value filled in by the helper. I want these helpers to follow the familiar Try-style pattern with true output parameters. Every caller across the device families should be updated so that reply handling, retry and error reporting behave exactly as they do today.

In this file every command handler follows the same pattern. It checks the reply header, then calls Utilities.ParseAnswer(answer, ref prms) to split the reply into fields. If that returns false, it logs StrMsg.SyntaxError and sets cmdRes.ErrorCode to eResult.NEEDTORETRY. Two handlers then loop over prms and call MibConvert.ConvertToInt(prms[i], ref alarm) or ref alarmMask, and act on the value only when the conversion returns true. Both helpers are really "try" operations. The ref keyword claims the incoming value matters, but nothing in these callers relies on that. The ref form is also why declarations such as int alarm = 0 and int alarmMask = 0 exist at all.

I want the signatures to say what the helpers actually do. The plan is to change ParseAnswer's array parameter and ConvertToInt's int parameter to out, probably in the utilities and conversion source, and to change every call site from ref to out. I'm keeping the bool-plus-out shape rather than returning a nullable int or throwing. The callers are all already written as "if it succeeded, use the value", and that matches int.TryParse, so each call site needs only a one-word edit. A side effect helps here: once the signatures change, any call site still using ref stops compiling. That gives me a full inventory of callers across the Logical5242, 5130, 4533 and 4530 families and any others still to find.

The edge cases are about failure paths. With out, the helpers must assign on every path, including when they return false, so I need to check what they put there, probably an empty or null array and zero. Under ref, a failed conversion left the caller's variable unchanged. Under out, it gets overwritten. In this file that is harmless, because alarm and alarmMask are used only inside the success branch. The same holds where a variable is reused, such as hour reused for minutes, or value shared between cable delay and user offset, since each result is consumed only on success. For prms, I need to confirm that nothing reads it after a failed ParseAnswer, or a null could escape. The existing = 0 initialisers become redundant but still compile, and I'll leave them alone rather than widen the change.

Behaviour should not change. The device-to-model mappings stay as they are: alarm 23 still becomes model index 3, the mask path still accepts only device numbers 20 to 26, and the error codes stay the same (NEEDTORETRY here, SyntaxError and SYNTAX_ERROR elsewhere, or an early return in the 4530 family).

Tests should pin down the helper contracts directly. ParseAnswer should return false on a reply that passes the header check but cannot be split. ConvertToInt should return false on non-numeric text and produce the parsed value on numeric text. At handler level, a garbled reply should still produce NEEDTORETRY. A reply mixing a valid alarm number with junk should set only the valid model index. An out-of-range mask number should still be logged and ignored.